The battle screen gives the player a manual toggle for the SP card during card selection. It also has separate option and retire entry points next to the back key. The engine already knows when an SP or booster card can be played. The extra choice adds UI, tutorial branches and state that can drift from what the engine does.

Selection should be only front and rear. Each side's SP and booster cards should be played automatically whenever they are usable. The opponent's SP card should never be named in the deck info. The back key should be the one way to open or close the duel option, and there should be no in-battle retire.

Today SceneBattle keeps an isUseSP flag that resets each time selection opens and flips in OnClick_SP, guarded by canUseSP(). canUseSP() checks that the player's SP card is enabled, charged (CP at least NeedCP) and has a non-zero efficacy. The "sp" element under select is shown only when canUseSP() holds, and dispSelect writes the SP card's name there. Tutorial 19 or 7 is chosen by the same test. On the step into PHASE_ID_CARD_SETTING with a selection made, the scene passes {isUseSP ? 1 : 0, 0, 0, -1, -1, -1}. BTManager then sets btSelectCardSetting to 1 only for cards that are usable and whose value is non-zero. So the user's boosters get 0 and are never played, while the CPU's -1 entries count as "use".

I want the engine alone to decide. In CARD_SETTING, each of the three slots per player becomes 1 exactly when isUsableCard says so, and the scene stops sending a param for that phase. isUsableCard currently takes a needCP argument whose only job is to say "SP card or not" and then casts. A type test against SPCardStruct expresses that directly, so I'll drop the argument and update its callers, including isReadyUnit. With the scene's SP logic gone, canUseSP, OnClick_SP, isUseSP, the SP text in dispSelect and the SP element's visibility handling all go. The selection tutorial becomes a plain checkTutorial(7). The procPhase doc comment must stop describing the CARD_SETTING input.

The USE_SP phases currently appear in the first switch next to the start-of-turn and booster phases. In the per-phase handling they mark isOpenEnemyCard[4] when the CPU plays its SP, and they fire tutorial 21. I'm taking both cases out, so those phases fall back to the general handling of those switches. The opponent's SP stays unseen in the deck info, and the isOpenEnemyCard comment should say that slot 4 is never opened. In the long-press check I'll simplify the condition to only the enemy's unseen cards. Whether card_index can ever exceed the two decks still needs a look at the callers.

OnClick_Option and OnClick_Retire go away. ButtonActionBack keeps its close branch. Otherwise, when the state is not STATE_END, it sets isOptionOpen and opens the normal or PvP duel option, depending on network_player_id. Retire also owned the pvpSelfRetire reset at scene start. I'll drop that reset, but I need to check where pvpSelfRetire is still read so it isn't left holding a stale value from an earlier battle.

getSelectUnit in BTManager is being reduced to "keep the given pair when its front is non-negative". OnClick_Card loses its 0-3 bound. Both now lean on the card buttons and the selection flow only producing two different indexes from 0 to 3. I should confirm that in the scene's buttons and in how selectUnit is filled, not assume it.

A test should pin down several things. The select screen no longer offers an SP slot. A battle where the player's SP is charged still has that SP played. The opponent's SP is never named in the deck info, even after the CPU plays it. Escape opens the duel option, a second Escape closes it, and nothing opens once the battle has ended. The first selection shows tutorial 2 followed by tutorial 7.